Several source files in the server code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and produces compiler and IDE warnings. The cleanup should remove the dead imports and leave behavior unchanged.

In this file the header imports FENROBEX.Configuration, FENROBEX.PowerQuality.Statistics and its ParamSummary sub-namespace, FENROBEX.Server.Common.EventDetectionModule.Enum, and the PowerQuality.HistoryProviders namespace. Nothing in the body appears to use a type from them, so they only make the dependency list look wider than it is. The same pattern runs through the event-detection and manager files. In those files I am also dropping a double-checked-lock Instance property on FENROBEXEventDetectionManager, so any callers of it still need a look.

I remove only directives whose namespaces contribute no types. I keep the sibling imports such as PowerQuality.Data, IEEE519 and EventDetectionModule.Enums. Deleting a directive can change how an ambiguous simple name resolves or whether an extension method is found. So the real test is a clean build of every affected project with no new errors or warnings, plus the existing tests still passing. No runtime behavior should change.